In this view model the commands that the dialog binds to call the wrong handlers. They run select-all, delete, modify, save and lost-focus logic that doesn't match what the user actually does: ticking the select-all boxes, double-clicking a commodity row, opening the window and typing in a text box. Each of those actions should reach the behaviour meant for it. Today these interactions either do nothing useful or do the wrong thing.

Today each command getter returns a new RelayCommand bound to Allcheck, BtnDeleteClick, BtnModifyClick, SaveButton or LostFocus. Those handlers look like they came from a different add/delete/modify screen and don't match this dialog's interactions. The fix I want is narrow: keep the command properties and their parameter types (plain, object, Window and ExCommandParameter) and point them at IsAllSelectChanged, IsAllSelectInvoiceRed, DoubleClickItemCommodityInfoAction, Load and TextBox_TextChanged. Keeping the properties means the XAML bindings need no changes. Each getter still builds a fresh command on every read, as the existing comment warns. That is outside this task, so I leave it alone rather than cache the commands.

ExCommandParameter needs the ElraDor.Interactivity namespace, so I add that using. The text-change handler reads b.EventArgs.OriginalSource. That probably only compiles if the args are cast to System.Windows.RoutedEventArgs, so I make that cast explicit there. The model also needs the link dialog's error flags, bgd_dzsl and bgd_spbm, so its bindings can resolve. A test should check that each command reaches its intended handler, and that a text-change event whose original source is a TextBox gets through the cast. A non-TextBox source should be skipped.